Every game's test base repeats its own copy of how the program's managers start and how a room is entered from the lobby, and the copies have already drifted: some skip the bundle directory scan and some skip the login message handlers. The slot tests should start and enter rooms exactly as Boot does, through one shared path, so every game family is tested under the same conditions.

Right now the SlotTest constructor calls HostTables and AssetBundleManager.ScanBundleDirectories, sets LoginManager.IsVerticalMode, then runs SocketManager.Init, LoginManager.InitMsgHandle and LobbyManager.Init. Its Enter method clears and re-registers states, switches to CStateHome, receives the cmd 31 reply, updates the state manager and waits two frames. The dice, lottery, domino and card-game bases carry near copies, but not exact ones: domino never scans the bundle directories and dice never calls InitMsgHandle. That drift means a failure in one family can come from its test setup and not from the game. So I want both steps to live once in the common base, as a static start on the host tables and a static lobby entry taking the room-enter reply. Then each test base keeps only what is really its own, such as the slot login reply, finding the root and clearing NativeSocket.Sent.

In the slot constructor, IsVerticalMode now gets set before the managers start, not partway through. That should be harmless because it is only a static flag, but it is worth a look. The shared entry registers u.CStateGame, while the slot code writes CStateGame; probably both name the same type, and I should confirm that. Dice and domino pick up the steps they were missing, and lottery still unloads bundles after the scan. The existing slot tests should keep passing as they are and should still find the UIGame<id>Root after Enter.